The editor scene carries an empty prefab-registration hook that does nothing, only to match the other scenes. Its typed-command handler also answers "help" with its own usage text. Drop the dead hook and stop this scene from producing help output itself. The wanted outcome is less scene-specific clutter in the command host, while the editor's commands keep working as they do now.

Today EditorScene.RegisterPrefabs is an empty method. Its comment says the editor reuses the game's prefabs and leaves EmptyBlock, ErrorBlock and CameraStartPos as blank placeholders. The only reason it exists is that Host calls one hook per scene. GameScene's hook just forwards to GamePrefabs.Register, so I am having Host call GamePrefabs.Register directly and deleting both wrappers, which also means deleting the editor's. Keeping an empty stub only for symmetry makes readers think the editor has prefabs of its own.

In the command switch, the default branch returns Usage when the first word is "help" and null otherwise. I am changing it to return null always, and GameScene gets the same change. The scene constants still hold the usage text, so help probably gets assembled by the caller, but I need to check that. A test should confirm two things: that "help" still lists the scene 2 commands (cell, gui, type), and that an unknown word still returns null.